While the busy (wait) cursor is showing in the ink view, moving the mouse still runs the rest of the cursor logic. That can replace the wait cursor and toggle flag or link tooltips. The wait cursor should stay put and nothing else should change. Separately, a graphics object created during zoom setup is never released and should be freed.

In UpdateCursor, the fWaitCursor check sets Cursor to Cursors.WaitCursor and then falls through into the selection checks, such as the PageSelection branch. Those branches can assign a different cursor and turn flag or link tooltips on or off. So the wait cursor is probably overwritten on the same call, and the tooltips flicker while work is in progress. I want UpdateCursor to return as soon as it has set the wait cursor. I considered wrapping the rest in an else, but an early return matches the existing early-return style the summary describes. A consequence is that tooltips keep whatever state they had when the wait began; they are not deactivated. I am updating the doc comment to state this.

In the zoom setup, the method uses a graphics object and then resets ScrollPosition and calls SetZoom without ever disposing it. I will dispose it at the end of the method. I still need to check that nothing after that point uses it, and whether a using block would be cleaner if an exception can occur earlier in the method. A test should confirm that with fWaitCursor set, UpdateCursor over a flag leaves Cursor as WaitCursor and does not change tooltip state.